Property setters in the Builder view models call the shared undo-recording helper with mismatched option names: isFirstDo/exceptionOccurredOnDo here, applyChange/refreshUI, and isSoftChange elsewhere. The same two intentions should be expressed one way everywhere, so reviewers and new code use a single, clear vocabulary.

In this actions view model, the SelectedContentEncoding and SelectedMailContentType setters pass isFirstDo: true and exceptionOccurredOnDo: false to the undoable-change helper. Other view models ask for what is probably the same behaviour through applyChange, refreshUI or isSoftChange. The result is that one helper is described in three or four dialects. The helper's parameters are being settled as updateCurrentValues and isMinor, so every call site has to move to those names. Here that means updateCurrentValues: true and isMinor: false, keeping the same boolean values in the same positions as before.

The lambda bodies stay as they are: both still notify their own property, and the content-type setter still refreshes EnableContentEncoding. Named arguments would fail to compile against the renamed parameters, so the file-trigger, variable and media-handling view models need the same treatment. Any other callers I haven't gone through still need a look. The build will surface every one I miss. A test should confirm that these setters still record an undo step and still raise their property notifications.